The quest play state still depends on the `Game.Manager` namespace and its `QuestMsg.FINISH` message. Hero-death notices, however, arrive from PartyManager as `EventID.EM_HERODEAD` through `Main.MsgProc`. The quest state should react to that message so the fail/win handling runs when the hero dies.

The message handler in QuestPlayState compares the incoming id against `(int)QuestMsg.FINISH`, which comes from the `Game.Manager` import. PartyManager, though, reports a dead hero in quest battles with `Main.Instance.MsgProc((int)EventID.EM_HERODEAD, null)`. If the state listens for the `Game.Manager` message and the sender uses `EventID`, the fail path only triggers by coincidence of integer values, if at all. I want a single, namespace-free `EventID` enum as the shared message vocabulary. The quest state should compare against `EM_HERODEAD` and drop the `Game.Manager` using. The result popup state has the same import and should lose it too. Once nothing references that namespace any more, it can probably go. I still need to check for other users before removing it.

The behaviour inside the branch stays the same. `CheckQuestFail()` still decides fail versus win, and only an override returning false lets the win action run. While here, I'm renaming the throwaway warm-up instance in the preload loop from `obj` to `warm`, since it's only instantiated and destroyed right away. A test should send `EM_HERODEAD` during a quest and confirm the fail handling runs, and confirm that an override returning false reaches the win action.